Saving the BGM list writes the file wrongly. Each BGM entry is first deleted from the BGM category and then added under a blank category name, so the entries end up in the wrong section. The stored BGM count is also written to the wrong key, so the count the file reports need not match the entries. Both must go where the rest of the program reads them, or the saved list is lost or mismatched. While in this code, the audio-format check should stop using bare 1 and 2 for channel counts, and accept exactly the same formats as now.

The save routine loops over the BGM slots. For each index it calls DeleteValue on bgmFile.BGMList under _bgmCategory with the key string.Format(_bgmKey, i), then AddValue with the same key but with " " as the category. It breaks out at the first failed AddValue, returns if that happened, and then calls ModifyValue(_bgmCategory, _bgmCategory, count) to record the count. So the old entry is removed from the right section and the new one lands in a section named by a single space. The count is stored under a key that has the category's name, not under the key for the count. Any reader that looks up _bgmCategory will see missing entries and a stale count.

The fix is to use _bgmCategory as the category for AddValue, so that it matches the DeleteValue just before it. ModifyValue needs a proper key for the count, which I'll call _bgmCountKey, and not the category name used a second time. A named key is better than another literal: the CM save path in the related form has the same blank-string mistake in ModifyValue(" ", " ", ...), and it is being moved to _cmCategory and _cmCountKey. Keeping both file types in one pattern makes them easier to compare. I still need to check that the count key name matches what the loading code reads. If it doesn't, the fix only moves the mismatch.

The format check compares sampleRate/_sampleFreqUnit as a float against _sampleFreq1 and _sampleFreq2, the channel count against literal 1 or 2, and formatID against _format1 or _format2. I'm replacing the literals with _chNum1 and _chNum2, in line with the other named values in that check. The accepted set must stay exactly the same: the first rate allows mono with either format, and the second rate allows mono or stereo with either format. So _chNum1 must be 1 and _chNum2 must be 2. The float-quotient behaviour noted in the comment, 44100 matching and 48000 falling to the rejecting else, is not touched.

A test should save a known BGM list and then read the file back. All bgmNNN keys should sit under _bgmCategory, no section with a blank name should appear, and the count key should hold the number of entries. A second save over an existing file should replace the entries rather than duplicate them. For the format check, a table-driven test over the six accepted combinations and a few rejected ones, such as stereo at the first rate or an unknown format ID, would show the outcome is unchanged.